The message box and text box windows each keep their own private alignment fields and expose read-only HorizontalAlign and VerticalAlign properties. These probably hide the alignment that the base control already carries, so layout may never see the requested placement. The message box also closes by removing itself from its parent's control list inside its own button click. The windows should be placed by the standard control alignment, and closing should detach the message box cleanly without touching the parent's list from inside the click.

Both constructors copy the passed horizontalAlign and verticalAlign into private fields, and each class adds getter-only HorizontalAlign and VerticalAlign properties that return those fields. MessageBoxWindow does the same with its attributes parameter and exposes it as Attributes. Because the constructors now assign straight to HorizontalAlign and VerticalAlign, I take it that EControl provides settable alignment properties. If so, the class-level members hide them, and anything working through an EControl reference reads the base value and ignores what the caller asked for. I drop the fields and getters and set the inherited properties right after Name, so alignment lives in one place.

The close button's handler calls clickHandler and then, if Parent is not null, removes this from Parent.Controls. That edits the parent's collection while the window's own button event is still being handled. I would rather call SetShouldDetach(), which I expect lets the control framework take the window out at a safe point. It also removes the need for a Parent null check in this handler. I still want to confirm that SetShouldDetach works when the window has no parent.

Dropping Attributes means any code that read MessageBoxWindow.Attributes, for example to check ShowInGame, will no longer compile against this class. Each of those callers needs a look. The attributes parameter stays in the constructor signature. Tests should show that a window built with given alignments reports them through the base EControl properties. They should also show that clicking the button runs the handler once and then detaches the window.